The RF form fragment no longer builds against the current domain model. The person-type enum it uses for the site owner and the additional executors (physical vs. legal person) has members the model no longer defines, and the code mixes the enum from RfTablet with the one from Rf. Calls that turn a professional's or company's Situacao into a readable label also fail. The form should compile again and behave as before: the same PF/PJ radio buttons load and save correctly, and the status labels keep showing each professional's or company's situation description.

The fragment fills and reads the RF header in two places. When a record loads, the PF/PJ radio buttons for the main site and executors 2 through 5 are checked by comparing rfTablet.TipoObra and the Rel_TpoFisExe_N fields against Core.Domain.Rf.enTipoObra.PF and .PJ. When it saves, each field is set from the PF radio as Mobile.Core.Domain.RfTablet.enTipoObra.PF or .PJ. Loading and saving therefore name two different enum types, and the PF/PJ member names no longer match the domain. The adapters that share this model already compare against enTipoObra.Fisica and .Juridica, and enTipoProprietario.Fisica and .Juridica, through a static import of Rf. That points to one enum nested in Rf, with Fisica and Juridica as its members.

My fix is to use Rf.enTipoObra.Fisica and Rf.enTipoObra.Juridica in every load comparison and every save assignment. That way the fragment and the adapters agree on a single type. I could keep RfTablet.enTipoObra on the save side and convert between the two. That would leave two enums that can drift apart, and the validation adapters read the Rf one anyway. The save rule stays as it is: anything other than the PF radio being checked is stored as Juridica, so a party with neither radio selected is still saved as a company. The comment above it keeps describing that.

The status labels are the second break. The code calls GetDescriptionOrNull on Profissional.Situacao and GetDescription on Empresa.Situacao directly. Those extension methods work on enums, and Situacao is probably a plain numeric column now, which is easier for the local SQLite table to store. I will cast at the point of display, to Profissional.enSituacao and to Core.Domain.Empresa.enSituacaoEmpresa, and then call the same methods. I won't change the entity back, because the stored type is probably what the database layer needs. This covers the executante lookup near the top and the lookup blocks for executors 1 through 5, each with a professional branch and a company branch.

One edge case is a stored number that no member of the enum defines. With GetDescriptionOrNull, concatenating null gives a bare "Status " label, which is acceptable. For the company path I still need to check what GetDescription does with an undefined value, since an exception there would interrupt the lookup. A second case is the numeric values behind Rf.enTipoObra. If Fisica and Juridica don't have the values the old PF and PJ carried, RFs already saved on a tablet would come back with the opposite radio checked. I need to confirm the underlying values before relying on the rename.

Other code will need the same treatment. Any file that still imports the old Rf namespace, or uses PESSOAFISICA, PessoaFisica or the RfTablet enum, will hit the same compile errors. The new page fragments, RfFaseAtual and RfFaseAtualAux, should be checked too, because they also write into RfTablet.

A test should save an RF with PF for the site and with a mix of PF and PJ for executors 2–5, reload it, and confirm each radio pair matches. It should also confirm that an unselected pair comes back as PJ. For the labels, a professional and a company with a known Situacao should show "Status " followed by that enum member's description. An unknown Carteira should still show "Profissional não Encontrado".